Local variable names in the merge and flower-spawning code are confusing. Names like `pulledFlower` for the flower being replaced, and a bare `sO`, do not say what they hold. The names should reflect what each variable holds, so the merge logic is easier to follow and maintain. Behaviour must stay exactly the same.

In `SetMixResuls`, the object already on the cell is cast to `Flower` and called `pulledFlower`, although it is the flower being replaced. Its timer is cleared, and then a new flower is created in its place. The new `FlowerSO` from `ResourceLoader.CreateFlower(type, lvl)` is held in `sO`, which says nothing. I'm renaming these locally to `replacedFlower` and `flowerSO`. The result is still wrapped in `new Flower(..., 0, 0, false)`, given `StandedCells` of the single cell, and spawned through `GridController.Instance.SpawnObjectAtCell`.

I'm only renaming locals, not restructuring the method. The same cleanup goes across the grid, shop, scissors and loader code. The names there are just as unclear (`cellsopen`, `cellso`, `gg`, `act`, `athleteInfo`, and `CreateFlower`'s parameter `v`, which becomes `level`). In the grid's merge check, "pulled" should keep meaning the dragged flower and not the replaced one. Renaming changes no behaviour, so existing tests should pass unchanged. A quick merge-and-spawn check should still show the old timer cleared and a flower of the requested type and level spawned on the cell.